The backup/restore class of the BackupSettings TV server plugin cannot do an import on its own. Its import code relies on option flags, status output, progress reporting, version checks, plugin detection and settings helpers that the class does not provide. I want the class to carry all of this itself, so that the plugin's setup section only sets options and listens for messages. A missing progress bar must not break anything. The import should also record which TV server version wrote the backup, and the bar should advance after general settings are imported.

This partial class of BackupSettingsExportImport ends with a method that returns true, and nothing after it supports the import. The other partial, however, calls textoutput, detectplugin and GetNodeAttribute. It also reads many option flags, such as the import filters and the delete-before-import switches. So the import code depends on members the class does not define, and as it stands it probably will not build. Even if it did, it would be tied to whatever form hosts it. My goal is to give the class the state and helpers it needs, so the setup section only configures it and listens.

For output I want an event, TextOutputEvent, and not a reference to a textbox. The jobs write lines that carry a <RED> or <YELLOW> marker, and the subscriber decides how to render them. textoutput does nothing when nobody subscribes, so the class also works without a UI. The progress bar follows the same approach. The setup section hands in exportprogressBar, and null means no progress is shown, so progressbar returns at once. For the import, PB_Import holds the percentage per section. The comment covers sections 3 to 17, which is why the array has eighteen entries with the early ones at zero. Action 2 adds the step for that section and clamps it at the bar's Maximum, so rounding can never push Value out of range. Action 1 only refreshes the bar. The option flags are plain public bools that all default to false, so nothing is imported or deleted unless the setup section asks for it.

The version and plugin helpers need exact definitions. CompareVersions splits both strings on dots and counts missing parts as 0, so "1.2" and "1.2.0" compare as equal. It returns 1 when the first version is newer and 2 when it is older. Any part that cannot be converted makes it return -1 and does not throw. detectplugin loads the plugins through PluginLoader and returns the matching Version, or "NOT_FOUND". plugincheck uses it to abort with a red message when BackupSettings itself is missing. Using PluginLoader probably means the class needs SetupTv; TvControl appears not to be used any more, but I still need to confirm that before dropping it.

PostImport writes a setting straight into the TV server through TvBusinessLayer. The XML attribute name cannot contain spaces or plus signs, so the setting name is encoded with __SPACE__ and __PLUS__ before the lookup. The short overload passes BACKUPSETTINGS_NOTFOUND as the default. When that sentinel comes back, the method leaves the existing setting alone and does not overwrite it with an empty value. The longer overload lets a caller force a real default. In DEBUG mode each write is echoed. mygetChannelbyName and mygetServerbyName scan Channel.ListAll and Server.ListAll linearly and return null when nothing matches, so callers have to check for null.

Other places have to follow. The import should read the tvServerVersion attribute into BackupTvServerVersion and keep the previous value when the attribute is absent. After the settings count is written, the settings section should call progressbar(2, ref PB_Import, 16). The using for TvLibrary.Implementations in the other partial looks unused and can probably go. The setup section still needs a look, so that it subscribes to the event and sets the flags and folder fields it depends on.

Tests should pin down several things. For CompareVersions: equal versions with and without trailing zeros, newer and older in both directions, and a non-numeric part giving -1. For PostImport: the sentinel path writes nothing, and a name containing spaces and a plus finds its encoded attribute. For progressbar: it is a no-op with a null bar and clamps at Maximum. The event should also receive lines unchanged, with their markers intact.